Two things on the public side are wrong. A link whose name contains an apostrophe breaks the `title='…'` attribute of its anchor on the home page. The name should appear HTML-encoded so the markup stays intact.

Visitor comments also record whatever address the request's forwarding header claims. They should record the address the request actually came from, so the remark management page shows real origins.

Today `getIp` reads `HTTP_X_FORWARDED_FOR` first and only falls back to `REMOTE_ADDR` when that header is empty. Any client can put any value in the remark's stored address. I'm switching it to read `REMOTE_ADDR` directly. The existing empty-check fallback becomes redundant but harmless. A configurable trusted-proxy list would be the alternative, but nothing here suggests a proxy is in front of the site, so the connection address is the honest choice.

The home page link rendering probably writes the raw name into a single-quoted `title` attribute. That output needs encoding, and where it is built still needs a look.

For tests, the link test uses a name containing an apostrophe and expects it rendered as `&#39;` inside the title. That pins down the specific encoded form, so the encoder must emit `&#39;` rather than `&apos;`.

For the remark test, the test `Browser` needs a way to set request headers. Exposing `HttpClient`'s default request headers is enough. The visitor then sends `X-Forwarded-For` with an unrelated address, and the admin page must show the body followed by `127.0.0.1<br />`, not the forged value. I match with a regex over the page. That relies on `site.Name` producing text free of regex metacharacters, which is probably true.